The reflection helpers in Boxs.AccessPrivateProperties misbehave with private members. Filtering methods with an empty argument object returns every method, and some of them twice, not just the parameterless ones. Invoking a method by name with no arguments can call an overload that takes parameters. Writing and reading a non-public property fails, and reading only searches the base type. These helpers should match methods by the arguments actually given, and reach private properties declared on the object's own type.

The Where filter has a special case: when the type list is empty, it yields every method. It does not skip the count check afterwards, so a parameterless method is yielded a second time by the normal branch. Invoke<T> and the void Invoke have a similar shortcut. With no arguments, they call the first method whose name matches, and Invoke<T> also checks the return type. Neither checks that method's parameter count, so an overload with parameters can be picked and invoked with null arguments. I want to drop these shortcuts. The existing pars.Length == properties.Length comparison already handles the empty case: only zero-parameter methods match, the per-parameter loop has nothing to check, and each method is considered once.

The property helpers have two separate faults. GetSetMethod() and GetGetMethod() without arguments return only public accessors, so for a private property they return null and the Invoke call throws. Passing true lets them return non-public accessors too. ReadProperty also looks up properties on obj.GetType().BaseType, so a private property declared on the runtime type is not found and First() throws. WriteProperty already uses GetType(), so ReadProperty should do the same. The lookup keeps BindingFlags.NonPublic only, so public properties are still not found by these helpers. That is a separate issue.

The tests should exercise the same cases through Boxs.AccessPrivateProperties that they already run through AccessPrivatePropertyHelper. Where(count, new { }) on Vault's "Count" methods should return exactly one method, with no parameters. Invoke<int> with new { } should return -1, and the void Invoke should not throw. Writing "s2" to the private Secret property and reading it back should give "s2". Vault probably has Count overloads with parameters, which makes the overload-selection test meaningful, but that needs a look.